When the configured `yj_qx_command` value has an entry that isn't a plain integer, the code throws while building the command list. An empty segment from a stray comma or a non-numeric token is enough to trigger it. The configuration should be tolerated instead of crashing, so the print flow can go on.

Right now the code reads `yj_qx_command` from the settings list and bails out only if it is null. It then splits the value on commas and runs every piece through `Convert.ToInt32`. Any piece that isn't an integer makes `Convert.ToInt32` throw a FormatException. That covers an empty string from a trailing or doubled comma, and also stray text. The exception escapes the method instead of coming back through `result`.

I'll check up front that every segment passes `int.TryParse`. If all of them do, I convert as before. If any fails, `templist` becomes an empty list. The alternative is to skip only the bad entries, but that would quietly send a partial command list, so I prefer the all-or-nothing rule. One detail: `int.TryParse` might accept some input that `Convert.ToInt32` would not, possibly because of culture-dependent parsing, so I need to confirm the two behave the same here. I also still need to look at how `templist` is used later in the `yj_qx_type` branches, to make sure an empty list is handled sensibly there. Tests should cover a clean list like "1,2,3", a value with a trailing comma, and a value with a non-numeric token, checking that the last two don't throw.